The investigation behaviors still refer to unit members under their old names, UnitsEnum.Volt and UnitsEnum.Degrees. UnitsEnum has been renamed across the codebase. This file should use the current member names so it compiles. The unit labels shown for phase measurements must stay correct.

In the switch on PhaseMeasurementEnum, the Positive and Zero cases set the unit label from EnumHelper.Description(UnitsEnum.Volt). The per-phase component cases, including Phase23Component and Phase31Component, use UnitsEnum.Degrees. Other code now uses renamed members such as STD_VOLT, STD_AMP, STD_VA, STD_SECONDS and STD_RADIANS. So these two references probably no longer resolve, or would drift from the rest of the code. The fix is a straight substitution to STD_VOLT and STD_DEGREES. I keep each case grouping, and I keep the EnumHelper.Description lookup as it is.

I still need to check two things. First, that STD_DEGREES exists with a Description that gives the same degrees label the UI showed before. Second, that no other references to old member names remain in this file, for example around ResidualAngle. A useful test would assert the unit label shown for a Positive measurement and for a Phase31Component measurement after the rename.